The waiting screen shows the Cancel button's "Cancel" label from the moment it opens, even though the wait cannot be cancelled yet. The label should stay hidden at first, fade in when the screen's animated layer appears, and fade out again when it disappears. Separately, the main menu's rating bar seems to light too few indicators. The player's rating is points divided by 40, but the rank curve still expects raw points from 0 to 40, so ranks stay near zero. Both problems mislead players and show up in the text dump of the screens that the multiplayer tests read.

On the waiting screen, `screen.animatedLayer` gets appear and disappear animations from `Fade`. Today `Fade` always returns an animation whose `fadeElements` is an empty array and whose curve runs linearly from 0 to 1. So the layer animates, but nothing in it actually fades. The cancel button is a child of that layer, and its `UIText` label keeps its own alpha, so "Cancel" is visible from the start.

I'll extend `Fade` with an optional element and from/to values. The element goes into `fadeElements` when given, and the curve runs from `from` to `to`. The defaults are null, 0 and 1, so every existing call still gets an empty array and a 0-to-1 curve. After the cancel button is built, I'll take its label, set its alpha to 0, and hand it to the layer's animations. Appear takes it from 0 to 1 and disappear from 1 to 0, so it is hidden until the wait becomes cancellable. This means the layer's animations must be built after the button rather than before. I'm fading only the label, not adding a separate show/hide toggle, because `UIFadeAnimation` already drives alpha on a list of elements. That keeps the timing tied to the existing 0.3-second fade.

The screen text dump only sees the label if visibility counts there. `ShowScreens` currently prints every non-empty label under a button, so I'll also skip labels whose alpha is 0. I still need to look at how `UIFadeAnimation` applies its curve, to be sure it sets alpha straight from the curve value and that the starting alpha of 0 holds before any animation runs.

For the rating bar, the comment and curve assume inputs from 0 to 40. The value passed to `ratingCurve` is probably already points divided by 40, so I'll make the curve run linearly from 0 to 1 and reword the comment to match. I should check the caller to confirm it divides by 40. Tests should check that the waiting screen's dump lists the cancel button without "Cancel" before the layer appears and with it afterwards. They should also check that a rating at the top of the range lights the full bar.